The project-billing lookup queries (the search list and the first, last, previous and next row moves) wrap the user's search text in single quotes themselves before passing it to the stored procedure. Now that Utils.valNull is to hand back the search value as a finished SQL literal, this extra quoting doubles the quotes and the EXEC statement no longer parses. A search containing an apostrophe also produces a broken statement. These queries should pass the search value exactly as valNull gives it, so that browsing and paging through billing records works again.

Each of the five builders in this region (the paged 'ALL' call, then 'FIRST', 'LAST', 'PREVIOUS' and 'NEXT') concatenates an EXEC of ProjectBilling.SysDataSP. It passes the user entry ID, the session ID, the search text and then either the page number and page size or a row id. The search argument is built as a literal quote, then Utils.valNull(search), then a closing quote. That only works if valNull returns bare text. The work underway has valNull produce the whole literal, quotes included, so the hand-written quotes around it must go. Otherwise the procedure receives an empty string next to a stray literal, or a syntax error.

I am dropping the surrounding quotes and not quoting again inside each builder. Keeping the quoting in one helper means apostrophes inside the search text get handled consistently. That is better than each model repeating the quote-then-value-then-quote pattern, which is exactly what fails on input like O'Brien. The same edit has to land in every model that builds these SysDataSP calls. That covers the positional EXEC form, the named-parameter forms (@SysSearch, @Parameters) and the table-function forms that put an N prefix before the value. Several of those also have unbalanced parentheses or trailing quotes that need fixing while I'm there. I still need to check any remaining callers of valNull that add their own quotes.

For edge cases, I need to confirm what valNull returns for a null or empty search. If it returns a bare NULL, the positional EXEC here accepts it. The table-function variants that write N in front would not, so valNull probably always returns a quoted string, and I should verify that. Tests should pin down the exact SQL text each builder produces for an empty search, for plain text, and for text containing a single quote, and check that the result parses.